The order sub-status values in the printer-interface order code still use old names: PrintError, PrintSuspended and PrintSuspending. The shared DBValue enumeration now uses a renamed set of values. Until these call sites use the new names, the order code does not line up with the database values. It probably does not build.

This file sets order sub-statuses in two places. When a failure happens while reporting that printing finished, it writes OrderSubStat.PrintError. When an order is suspended, it picks PrintSuspended or PrintSuspending, depending on PrintRequestStarted, and does so only after the task operations, from the Refresh snapshot. The enumeration is being renamed across the project. The sibling order files already move to values such as Error, Spooling, Printing and WaitingPrinter. So this file has to follow, or it will reference members that probably no longer exist.

The fix is a plain rename to Error, Suspended and Suspending. I keep the fully qualified PRIVARA.OrderController.DB.DBValue.OrderSubStat form. I don't switch to the "using static" import the other files adopt, because that keeps the change small. The logic stays exactly as it is: same condition, same ordering after Refresh, same error branch. One thing to note is that the print-completion error now shares the generic Error value with AbortPage and the BeginTask failure. Any code that told those cases apart by value needs a look. A test should check that the suspend path writes Suspended when PrintRequestStarted is true and Suspending otherwise, and that the completion-error branch writes Error.